sysSaveGame is a MonoBehaviour that declares its own constructor only to point its save-game implementation at the file backend. Unity discourages constructors on components. The component should always use that backend, with no constructor and no change in behaviour.

Today sysSaveGame builds m_File with a field initializer and then sets m_Impl = m_File in a public parameterless constructor. Unity creates MonoBehaviours itself, and it can run their constructors at odd times, for example during serialization or more than once. Keeping that constructor invites warnings and fragile setup for what is really a fixed alias. Moving the assignment into Awake is the obvious alternative, but Awake does not run on an inactive object before another script calls Initialize. The reference could then still be null.

So I would make m_Impl a read-only property that returns m_File. It can never be null or stale, and every existing use of m_Impl keeps compiling unchanged. I still need to check that nothing in the class assigns m_Impl, because a getter-only property would reject that. A test should add the component, call Initialize at once, and confirm that save and load go through m_File with no constructor involved.